When a team match ends with Red ahead, a Blue-camp player sees the success panel with the win text. When Blue is ahead, that player sees the failure panel instead. The end-of-match panel should show Blue players their own result, so they can trust what they are told.

In the team success panel code, the branch for a player on the Blue side has its panels backwards. When redScore > blueScore it turns on successPanel, while the star change is -1 and the exp shown is 10. When redScore < blueScore it turns on failurePanel, while the star change is +1 and the exp is 20. So stars and experience already follow the real outcome, and only the chosen panel is wrong, along with the loss text, which uses text "35" where the loss case needs "36". I am swapping the panels and using "36" in the loss branch. The star and exp logic already matches the result, so it stays as it is.

The test should set a Blue camp for a team setup of 5 and run both score orders, 60–40 and 40–60. Then it calls ShowTeamSuccessPanel and checks three things: which of successPanel and failurePanel is active, that Rank moves to 6 on a win and 4 on a loss, and that labGet shows "35" or "36" to match.